The periodic version check stops for good after one failed check. The timer is stopped while a check runs and is only restarted after a successful result. Checks should keep running after a failed or unreachable check, and should not restart once the component is disposed.

Right now `_timer_Elapsed` stops `_timer`, runs `ApplicationStateCommand.ExecuteAsync()`, and in the continuation reads `t.Result` before calling `_timer!.Start()`. If the command faults, reading `t.Result` throws. `HandleException` then takes the exception, and the restart line is never reached. So one network hiccup ends version polling for the life of the component. There is also a second problem. If the component is disposed while a check is in flight, `_timer!` is probably null by then, depending on what `Dispose` does (that still needs a look). In that case the forced dereference would throw instead of quietly doing nothing.

I will restart the timer first in the continuation, through `_timer?.Start()`. This runs before anything can throw, and it skips the restart when the timer is gone. I could wrap the parsing in try/catch or check `t.IsFaulted`, but that spreads the restart over several paths. Putting it first keeps it to one line and keeps the no-overlap guarantee, because the timer still only starts after the check has finished. I will also update the comment to say this. Tests should show two things: a faulted command still leads to a restarted timer, and disposing before the check completes causes no exception and no restart.